The explore list of public holos skips its first page. The list starts with a single "Loading holo 0 - 12..." placeholder, but when that entry is reached the request asks for offset 12, so holos 0–11 never appear. Every later page is shifted the same way. The loaded pages should start at the beginning, follow each other without gaps, and match the placeholder labels.

Separately, building the 3D UI for a project URL fails with a null reference when the holo cannot be loaded. A failed load should simply show nothing.

Right now addNewPlaceholderProject labels the placeholder with its own offset, so offset 0 reads "Loading holo 0 - 12...". But it hands createLoadMoreProjectsAction the value offset + nrOfProjectsPerExplorePage. When the page arrives, the success handler builds the next placeholder with the offset it just loaded. The result is that the very first request already asks for offset 12. Each following placeholder is labelled with the offset it was given, while its own request asks for that offset plus 12. The labels and the requests never agree, and page 0 is never fetched.

The cleanest fix is to have the offset passed into addNewPlaceholderProject mean "the page this placeholder loads". The placeholder then passes its offset to the load action unchanged. After a page arrives, the handler appends the next placeholder at offset + nrOfProjectsPerExplorePage. I could instead start the list at a negative offset, but that would break the label. I could also keep the early increment and subtract later, but that keeps two different meanings for one value. With the change, the label, the request and the next placeholder all line up. The comments near the list setup and in these helpers currently describe the old offset 12 behaviour, so they need to be corrected too. The handler still removes the triggering placeholder before appending, so at most one placeholder stays at the end. A test should check that the first load asks for offset 0, the next for 12, then 24, and that each label matches its request.

In new3dUiForProject-by-URL, the loadHoloFromUrl callback reads project.thumbnailUrl right away. If the load probably yields null on failure, that read throws. Adding a null check to the existing condition means a missing project just leaves the wrapper empty, which is the same as the existing empty-thumbnail case.